Several message handlers in the AdvNavBar control are bound to Windows and VCL messages through bare numeric IDs such as 45084, 45076, 20 and 5. Nobody can tell from these numbers which message each handler reacts to, and a wrong value would fail silently. The bindings should refer to the named message constants so they are readable, checkable and stay correct if the definitions change.

Right now CMDesignHitTest, CMMouseLeave, WMEraseBkGnd and WMSize are each tagged with a MessageMethod attribute that takes a literal integer. The handler names tell me what is intended: the design hit test, mouse leave, erase background and size messages. But the numbers themselves carry no meaning. A reviewer cannot confirm that 45084 is really the design hit test or that 45076 is really mouse leave without looking them up. The handler bodies are correct, so this is a readability and maintenance problem, not a behavioural one.

I will swap each literal for the named constant in Borland.Vcl.Messages.Unit: CM_DESIGNHITTEST, CM_MOUSELEAVE, WM_ERASEBKGND and WM_SIZE. I fully qualify them, matching how the file already spells out Borland.Vcl.Windows.Unit.GetAsyncKeyState and VK_LBUTTON, rather than adding a using directive. The attribute argument must be a compile-time constant, so I still need to check that these are declared as const and that their types fit the MessageMethod parameter. If the constants' values match the old literals, dispatch stays the same. A test should check that hover reset on mouse leave, suppressed background erase, and panel repositioning on resize still happen.